At the end of the save path, a failure in one of the final XML database writes makes the method release its locks and return at once, so the later writes never happen. If the stored history write fails, for example, the label link history and, when protection data was purged, the project data list and protection are not written either. That leaves the files out of step with each other. Every write should still be attempted, the locks released once, and the first failure's code returned to the caller.

Right now the tail of the method calls m_cHistoryMgr.WriteStoredXMLDB, then m_cLabelMgr.WriteLinkLabelHistoryXMLDB. When bDeleteProjectdataFlag is set, it also calls WriteProjectdataXMLDB and then WriteProjectdataProtectionXMLDB. After each step a nonzero code triggers CloseAllDupFile(szProjectPath) and an immediate return, and the protection write is skipped whenever the project data write fails. So any single failure cuts off everything after it. Those four stores are written together, so stopping partway leaves them inconsistent.

My plan keeps iRetval as the value that gets returned and adds a second local, iWriteRetval, to hold each later write's result. iRetval takes that result only while it is still 0, which means the first failure wins. The history write's code goes straight into iRetval. All the early returns go away, the single CloseAllDupFile after the writes becomes the only release point, and the method returns iRetval in place of a hard-coded 0. I also considered OR-ing or summing the codes, but that would produce values no callee ever returns, and callers probably compare against specific codes. First-failure-wins keeps the existing meanings. Writes stay in their current order.

Edge cases: with the flag clear, only the two unconditional writes happen. If every write succeeds, the method returns 0 as it does now. Locks are released exactly once on every path past this point. The comment above the block needs updating to describe the new behaviour. A test should make the first write fail and check that the remaining writes are still invoked, that CloseAllDupFile is called once, and that the first write's code is returned. A second test should fail only the later writes and check that the earliest of those failing codes comes back.